The reply handlers in the store model are hard to read. Each one names its message local after its type, so long names like gS2CBuyTailBack, gS2CGetShareBack and gS2CGetNewPicListBack repeat on nearly every line. Generic names like hashtable and flag say nothing about their role. I want these locals to read clearly and follow one naming pattern across all the handlers, so reviewing and changing them is easier. Behaviour must not change at all: the same list and dictionary updates, the same notification names, and the same payloads in every case.

Every reply handler here has the same structure. It casts data.MsgData to a specific GS2C reply type, checks data.ErrorCode == 0, and sends a facade notification, and some handlers first update one of the model's collections (mBallTimeDic, mSporeList, mTailList). The logic is fine. The trouble is the names. Each cast result takes a camel-cased copy of its type name, so a line like this.mTailList[i].lastday = gS2CBuyTailBack.tail.day is mostly noise. Because the type name appears at the declaration anyway, repeating it in the variable adds nothing. It is also unclear at a glance which parts of a line are type names and which are locals.

I'll use one short name, retData, for the reply payload in every handler. It is a single convention, it reads as "what the server returned", and since each method declares exactly one such local, nothing can collide. I'm also fixing the two other weak names. In onGetShareBack the Hashtable becomes ht, which keeps the invitation, myUri, sumShare and dailyShare keys exactly as they are. In onBuyTailBack the boolean becomes found, because it records whether the tail id was already in mTailList, and the if (!found) fallback now reads as what it means.

I looked at other options. I could switch to var or inline the casts, but keeping the explicit typed declaration leaves the reply type visible at the top of each method, and that is the one place it helps. In onBuyItemShopBack and onChangeSporeBack the cast local does not appear to be read in the success branch. Deleting those locals would be a separate cleanup that might touch failure-path code I'd have to check first. I'm renaming them like the others so every handler stays uniform, and I'm leaving their removal for later.

Edge cases stay exactly as they are. If the cast fails, retData is null, just as the old local was, and it would throw on the same member accesses as before. The rebuild-from-scratch behaviour of onGetNewPicListBack, onGetSporePackageBack and onGetTailPkgBack is unchanged, and the existing comments about cleared maps, reset isSelect flags and repeated ids keeping the last time still hold word for word. onBuySporeBack still builds a parsed fallback that is equipped and broadcast but not added to the list. onBuyTailBack still appends the fallback only when no match is found. onChangeTailBack still selects exactly the matching tail and deselects the rest.

The scope is small. These are method-local names, so no caller or other file can depend on them and nothing outside this class needs to change. The notification strings, including mv_buy_role_succ for picture purchases, stay byte-for-byte the same, and so do the payload values (equipId, picId, tailId, the hashtable contents). I do need to make sure every old reference inside each method is renamed, because a missed one would fail to compile rather than fail quietly, which is reassuring.

Tests should fix behaviour, not names. For each handler, feed a RemoteMessageVO with ErrorCode 0 and a populated reply, then check the collection state and the exact notification name and payload. Two cases deserve specific checks. In onBuyTailBack, a known tail id should update lastday and isGet in place without growing the list, while an unknown id should append a single entry with isGet true. In onGetShareBack, the published hashtable should contain all four keys with the reply's values. Running the same cases before and after the rename should give identical results.